Printing an already merged XPS document hands the printer the document context's inverted-Y display stream instead of the composed document the context was built from. Printed pages should match the merged document itself, not the copy prepared for on-screen display.

Right now GetInjectedStreamAsync ignores its printable argument and returns _documentContext.GetStream(DocumentUsageArea.InvertedYAxisDisplay). That usage area is meant for display with an inverted Y axis, so the printer probably receives pages in the wrong orientation. This wrapper has no annotations or graphic layers to inject, so the right stream to return is the one the context was created with, DocumentUsageArea.Original. I'll keep ignoring printable and update the comment to say why. Undoing the inversion after the fact would add work for no benefit when the original stream is already in the context.

The IPrintable type is reached through a PrinterSettings namespace under Welletec.Pilot.XpsRender.Printer, which now holds new types such as PrintHelper and PrintSettings. The qualifier PrinterSettings.IPrintable may then resolve ambiguously, so I'll add an explicit using alias that points PrinterSettings at that namespace. A test should check that the returned stream is the context's Original stream and that it does not change with the printable passed in.